Every test class keeps its own copy of the helpers that look up scene objects by name and read their Text, so these copies are slowly drifting apart. The versus scene's game-over panel should also be built the same way as the other game scenes', title label included. Tests should read the result from that shared title.

Right now the versus tests each declare a private Named that searches HostHooks.SceneObjects by name, plus a TextOf built on it. The game tests carry near-identical copies, and the dialogue tests carry a copy of Named alone. The menu tests use a Find<T> variant of the same lookup. The versus scene builder also assembles its pause and game-over panels inline, labelling the winner "WinnerText". I am moving both lookups into the shared World test class as public statics and pulling them in with using static Tests.World. The menu tests keep Find<T> but route it through Named. On the host side, the pause and game-over panels become shared builders, and the versus scene reuses the game-over builder. Its title label is then named "GameOverText", its default text is cleared, and it is handed to states.PlayerNameText.

In the versus tests, the winner assertions have to look up "GameOverText" instead of "WinnerText". The localisation assertions still have to pin the exact strings: "Player 2 wins!" when the left player loses their last life, and "Giocatore 1 vince!" in Italian when the right player loses. The retry and menu buttons should keep working as before.